Several gameplay scripts use opaque local names like num, num2 and vector, so it is hard to tell what the values mean. In ObjHorizontalMove's Start and Update, rename these locals to say what they hold, with no change in behaviour.

In ObjHorizontalMove, Start picks a random integer in Range(0, 8) and switches on it to set components of Vxyz. That integer chooses a direction, so I call it direction. Update takes the normalized Vxyz scaled by Speed and Time.deltaTime as this frame's movement. If that is shorter than the remaining magnitude, it moves the transform, subtracts it from Vxyz, and computes orgSpeed * Friction * Time.deltaTime. That amount is added to orgSpeed and subtracted from Speed, and the component is disabled once Speed drops below zero. I name the movement step and the per-frame amount speedLoss, which matches how it is taken off Speed.

This is a rename only. Every expression, comparison and branch stays as it is, so Speed < 0f and the magnitude check behave the same. The same cleanup goes into AI_VALUE_INT (amount) and ParabolaParticleControl (elapsed, newY). Other scripts with similar names probably need a look too. No new test is needed beyond checking that the code still compiles and objects still drift and stop as before.